When two trades for the charted instrument arrive close together in tick resolution, the chart does not show them correctly. If the second trade arrives before the window thread has drawn the first, the first price is lost and the second is drawn twice. The tick chart then shows the wrong prices and the wrong count of points. Each trade should be drawn exactly once, with its own price and volume, in the order it arrived. Separately, the "Set Y Scale" dialog should start from the full price range at minute and other bar resolutions, not only at tick resolution.

In tick resolution, the update handler calls AddNewTick with no arguments. When it is not on the UI thread, AddNewTick re-posts itself with BeginInvoke and a MethodInvoker. When the posted call finally runs, it reads the shared newTick field and appends newTick.last, and newTick.volume when containsVolume is set, to the instrument's series. The field is read at draw time, not at arrival time. If a second trade overwrites newTick before the first posted call runs, both queued calls read the second trade. The first price never reaches the chart and the second is appended twice. That matches the symptom exactly.

The fix is to pass the tick into AddNewTick as a parameter and capture that parameter in the delegate given to BeginInvoke. Each queued call then carries the LineData it was created for. I considered locking around newTick or copying it into a queue. Capturing the argument is simpler, and it fits the method's own comment that it must be marshalled with BeginInvoke. The null check, the IsDisposed/Disposing guard, the Update call and ReadjustYScale all stay as they are, but they work on the parameter instead of the field. The caller passes newTick at the moment the trade is handled. I still need to check whether any other caller of AddNewTick exists and needs an argument.

While in this file, I also want to fix the Y-scale dialog. It seeds MaxPrice from GetMaxValue and MinPrice from GetMinValue on the ".last" series, whatever the resolution. At bar resolutions the price range comes from the high and low of the bars, so I will use ".high" for the maximum and ".low" for the minimum unless the resolution is Tick. In tick mode it keeps using ".last".

The test should send two prices back to back, 1.25 and then 1.27. It waits until the tracking data for today has grown by two, then gives the view time to drain its queued invocations. It then asserts that the ".last" series grew by exactly two and that the new values are 1.25 followed by 1.27. That pins down both that nothing is dropped and that nothing is duplicated.